Uploading from the scanner misbehaves in a few cases. When the last piece of Result.txt is exactly the chunk size, the upload does not finish the way it does for any other length. If the server answers a chunk with anything but "ok", the inventory upload keeps resending the same piece instead of stopping. A document upload can also carry on past a refused piece. Looking up a barcode in a department with no products must report "not found" rather than misbehave. The server's refusal text should reach the user, and Result.txt and the Data files must stay on the device.

The inventory upload sends Result.txt in pieces of Long = 1200 characters. The branch that handles the final piece is chosen with ResultFileText.Length < Long, so a remainder of exactly 1200 goes down the "more to come" branch. That branch sends the piece and, on "ok", removes it. The loop then ends without passing through the final-piece branch, which is probably where the completion message and the offer to delete Result.txt live. Changing the test to <= fixes that boundary. The document loop has the same shape, with length2 and DataFile.Length < length2, and I still need to check how its exact-size case ends.

The refusal problem sits in that same non-final branch. When strOutput is not "ok", nothing is removed and nothing breaks the loop, so the same chunk goes out again and again. I'll show strOutput in a warning MessageBox and break. On the document side, the short-piece branch only clears DataFile on success, so it gets an else break too. Stopping keeps the files, because deleting or backing them up only makes sense once everything has been accepted. While I'm in these request builders, the query parameters are plain concatenation. Base64 can contain '+', '/' and '=', and '+' probably arrives on the server as a space. So Note and the Base64 payload both go through Uri.EscapeDataString. That is simpler than changing the encoding the server expects.

The product lookup does a binary search over fixed-size rows after a header row. When the file holds only the header, MaxPosition / 2 equals MinPosition, and the search has nothing valid to land on. I'll close the stream and return null right there rather than add special cases inside the loop.

For tests, the upload test gets a second round with a Result.txt whose last piece is exactly 1200 characters once the end mark is included. I'll assert the string length is 1200 - 38 so the boundary is explicit. The round also writes a WB-2 document built to 1000 - 38 characters. It expects "Upload data complete successfully", the delete prompt, and "Upload document successfully. Document WB-2". The server folder must then hold both texts unchanged. Comparing content end to end also covers the escaping, since a mangled '+' would break it. Result.txt backups are named by the second, so the test waits one second to avoid a name collision with the earlier round.

A separate test stops the real server and puts in an HttpListener on the same address that answers every request with "Database is busy". Result.txt is 70 rows of 19 characters, above 1200, so it exercises the branch that used to spin. The app must show "Database is busy" once, then Result.txt and both Data files must still exist. Finally, the lookup test downloads products for a fresh department Guid, which should give a header-only file, and expects find to return null.